Fetching document JSON for a document that doesn't exist (or can't be parsed) fails silently today. The error is logged and the caller still gets a null JavaScriptObject back. Callers can't tell a real failure apart from an empty result. The failure should surface to the caller as an exception instead.

Both GetDocumentJson paths in the communication manager wrap their work in a catch of System.Exception. The catch logs "Exception occurred in communication manager when trying to get document JSON." and then falls through. So a failure ends with the completion debug message and, probably, a null result. The test reflects this: it requests document 12, which nothing stored, and asserts the result is null. The actual cause is a JSON reader failure, and that gets swallowed.

I'm keeping the logging and adding a bare `throw;` in both catch blocks. That preserves the original exception and its stack trace, and it's better than wrapping the exception or returning a sentinel. The test then has to assert that the call throws instead of returning null. I'm using ThrowsAny<JsonReaderException> so that a derived reader exception also passes. The stored-fetch, plain-fetch and update-fetch assertions for "John Doe" and "Mary Doe" stay the same. Other callers that relied on a null return probably need a look, since they will now receive exceptions.